The three saved-booster getters in StoreManager, along with a few similar spots in other scripts, store a value in a local variable only to return it on the next line, or compute values that are never used. This adds noise and compiler warnings. The behaviour must stay exactly the same.

Right now GET_BOOSTER1_SAVED, GET_BOOSTER2_SAVED and GET_BOOSTER3_SAVED each read PlayerPrefs.GetInt with their booster key into a local (bstr1, bstr2, bstr3) and then return that local. The locals add nothing. Returning the GetInt call directly gives the same result, including the default of 0 when the key is missing. I'm not going to merge the three getters into one method that takes a key. That would change the public static API callers depend on, and it's more than a cleanup should do.

The same pattern shows up elsewhere, so I'm fixing those in the same pass. In GameConfigs2015, DateTime.Now can be used inline. Calc.getDiff can return getFAngle directly. Dailynew computes an unused TimeSpan, temp, that can go. InitializeParseUser has an unused linkTask variable. A test only needs to confirm that each getter still returns the stored value, and 0 when nothing is stored.